The verticals test suite checks the daycare flow end to end, but the medical clinic and body shop estimating modules have no such coverage, and neither do two refusals the stub API should give. I want tests that drive the real views against the stub. For the clinic: add a patient, create a visit, and sum revenue by payer. For the body shop: decode a VIN, open a file, upload photos, analyse, attach a part, review and quote, with exact totals. Also cover refusal of a lease that ends before it starts and of a quote with no retained line. Regressions in these flows should fail loudly.

The verticals test class drives each module's view through the shell against the stub host. It seeds data with ApiStubHost.Seed, opens the view with OuvrirAsync, finds controls by name, clicks buttons and polls with Until. Only the daycare scenario is exercised today. That test names the parent picker by its full namespace, CyreNex.Client.App.Views.Controls.PartyPicker. Since I am about to use the picker in several more places, I will import that namespace and shorten the existing reference. I also need the tenant domain entities namespace, because the list rows I inspect are domain types: MedicalActCode, MedicalPatient, MedicalVisit, EstimateLine, MedicalPayerType and BodyEstimateStatus.

For the clinic, I seed a customer, an active payroll employee and an existing billed SAAQ visit, then open MedicalClinicView. I wait until the status text mentions "patient(s)" as the sign that loading is done, and check that act code 9162 is listed. Adding the patient uses the PartyPicker plus a RAMQ number. I also test two refusals. The first is the client-side guard: creating a visit with nothing selected must set "Patient et professionnel requis." The second is the server: a raw POST to /api/MedicalVisits with only a payer kind must answer with a message containing "Choisissez le patient". That way both layers are pinned.

Picking combo items is the fragile part. I select by matching ToString() text rather than by a fixed index, so the patient and professional are found whatever the list order. The payer combo is the exception. Index 3 is expected to map to MedicalPayerType.WorkersComp, and the visit assertion checks exactly that, so if the combo order changes, the test says why. For revenue, I wait until a "SAAQ : 1 visite(s)" line appears in RevenueDetailPanel. I also assert that the first line starts with "CNESST : 1 visite(s)". That probably depends on how the panel orders payers, so it is worth confirming against the view.

The body shop test goes through the full chain. I decode the VIN 2HGFC2F59KH000001 and expect Honda 2019, fill in the model, pick the customer and create the file, then wait for ActiveVehicleText to end with "2019 Honda Civic". Some steps have no button: I fetch the draft estimate through TenantApiClient and upload photos directly. A .jpg and a .pdf must come back as one uploaded and one skipped. After the analysis, the 🔧 button opens a dialog. I fill the part number and the price of 200 by TextBox position, then review all lines and quote. The expected totals are a subtotal of 345 and a total of 396.67. I will write the derivation in a comment: one hour of labour at 95, plus the part at 200 marked up 25%, with TPS and TVQ rounded line by line. Anyone changing the rounding will then see what broke.

The third test needs no view beyond the shell, and it checks stub validation through A2SendAsync and the typed client. A lease with an end date of 2026-06-30 and a start of 2026-07-01 must throw ApiRefusException with the exact French message. For the body line, I check the line total of 452 and the parts cost of 125. After the line is marked excluded, the estimate total must be 0, and generating a quote must be refused with "Aucune ligne retenue : la soumission ne peut pas être vide."

No production code changes here. These tests rely on stub endpoints and control names the views probably already expose. I still need to check that the JsonElement uses have their namespace available, and that the quotes route returns bodyEstimateId, subtotal and total under those property names.